The bulletin-board balloon window is hard to read and maintain. Its non-client hit-testing, show-without-activation and window-positioning code passes bare Win32 numbers (hit-test codes, a message id, a show command, a position flag) and explains them only in comments. Several locals have unclear or misleading names: a one- or two-letter name, a PascalCase local named after its own type, and a local `Size` that hides the form's own property. Replace the numbers with named Win32 values and give the locals descriptive lower-camel names, leaving all behaviour exactly as it is today.

In `WndProc` the balloon handles message 0x84, which the inline comment says is WM_NCHITTEST. It first lets `base.WndProc` fill in a result. It then works out the cursor position relative to `DesktopLocation` and picks a free corner based on `Settings.BalloonPosition`. Each of the four positions sets `rangeX`/`rangeY` to the corner opposite the anchor and sets three integers: 10 or 11 for the vertical edge, 12 or 15 for the horizontal edge, and one of 13, 14, 16 or 17 for the corner. The comment above the case lists what those numbers mean. The corner value lives in a variable called `rtXY`, a name that says nothing. Further down, `ShowWindow` gets a literal 4 and `SetWindowPos` gets `0x10u`, each with a trailing comment naming the constant.

The problem is readability, not behaviour. To check that TopRight really returns the bottom-left corner code, a reader has to look up 16 in the comment table. A wrong digit here would still compile and would only show up as the wrong resize cursor on one screen corner. Named constants on `User32`, such as `WM_NCHITTEST`, `HTLEFT`/`HTRIGHT`/`HTTOP`/`HTBOTTOM`, the four corner codes, `SW_SHOWNOACTIVATE` and `SWP_NOACTIVATE`, make each case readable in place. The class already exposes `HWND_TOPMOST` and `HWND_TOP`, so the other constants belong there too. I still need to check which of them already exist on `User32` and add the rest with exactly these values: 0x84, 10 through 17 as listed, 4, and 0x10. `SetWindowPos` takes the flag as an unsigned value, so `SWP_NOACTIVATE` has to be typed to match. Otherwise I would need casts at the call site. Using a `case` label on `WM_NCHITTEST` also requires it to be a `const`, not a static field.

I considered turning the three parallel ints into a small lookup table keyed by position. That would change the structure of the switch for no behavioural gain, and it would make this a refactor instead of a cleanup. So I keep the switch as it is, swap the literals for names, and rename `rtXY` to `corner`. The existing comment describing the hit-test codes can stay, since it documents the layout and not just the numbers.

The locals get the same treatment. In the queue-flush path, `BbsCommentInfos` is a PascalCase local that reads like a type, so it becomes `comments`. Its loop variable `content` is left alone. The article lookup result `at` becomes `article`. In `menuSetFontSize_Click`, the local `Size` hides the form's `Size` property inside that method. The code reads correctly today, but it is a trap for anyone who later edits the method expecting the form's size, so it becomes `size`. Sibling views in the same namespace get the same kind of cleanup at the same time. Examples are `r2` → `bounds`, lambda parameters `(b, c)` → `(sender, e)`, `sucess` → `success`, and a `width` that actually holds a bottom coordinate. That keeps the naming consistent across the folder.

The edge case that matters is value equality: every constant must equal the literal it replaces, or one corner of the balloon silently gets the wrong resize behaviour. Renames inside a method are compiler-checked. The `Size` rename needs a look to make sure no later line in that method meant the form property. None does: the method only parses the size, builds the font, stores the preference and calls `ApplyFontSettings`.

For a test, I would pin down the constant values against the documented Win32 numbers. I would also pin down, for each of the four `BalloonPosition` values, which hit-test code comes back at the opposite corner, along the free vertical edge and along the free horizontal edge. A check that showing the balloon still does not take focus would confirm the show and position flags are unchanged.